In the user configuration code, some locals carry generic names such as `array` and `dictionary`. These say nothing about what the values hold. Readers have to trace each value back to its source to understand it. The names should describe their contents, and behavior must stay exactly the same.

When `param.PrimaryLineSource` is 0, the code builds an array of GUIDs from `param.VirtualLines.VirtualLines`. It skips the empty GUID, any-device lines and conference lines. It then loops over that array and calls `RemoveVirtualLine` for each one. The array is named `array`, which only repeats its type. Calling it `lineGuids` matches the loop variable `lineGuid` and makes the loop read naturally. I keep the query materialized with `ToArray()` before the loop. Iterating the live query while removing from the collection it reads would probably fail.

The mail-sending path in the other file has the same problem. There `dictionary` becomes `placeholders`, since it maps template tokens to values for `CreateMailItem`. Both changes are pure local renames, so logic and edge cases do not change. No caller is affected. Compiling is enough to confirm the renames. Any existing tests on virtual-line cleanup and account mail should pass unchanged.